The AI and player scripts are cluttered with redundant casts: explicit `(bool)` checks on Unity objects in MiguanAI and ShakeAI, and needless `(float)` casts elsewhere. They make the code harder to read and keep consistent. The wanted outcome is cleaner null checks and arithmetic that read naturally, with no change in gameplay behaviour.

In MiguanAI, two give-up branches decide `faceRight` by testing `(bool)base.target`. When a target exists, the creature faces it. Otherwise it faces `PeoplePlayer.instance`. Later, `(bool)showTotal` guards the write of the localized "Unknown" text. The explicit cast only compiles because these are Unity objects with a conversion to bool. That is probably Unity's implicit operator, which also treats destroyed objects as false. So writing `base.target ?` and `if (showTotal)` goes through the same conversion, and the cast is noise. I am dropping it rather than rewriting the checks as `!= null`. Unity's overloaded equality would probably behave the same, but keeping the bare implicit check is the smallest change with the least room for a subtle difference.

ShakeAI has the identical pattern, so I am changing it the same way. The same cleanup applies to the redundant `(float)` casts in LaolaPlayer and BearAI, where int-to-float promotion already happens. Any test should pin that behaviour is unchanged. With a live target, `faceRight` follows the target's x position. With a null or destroyed target, it falls back to the player. A missing `showTotal` must still skip the text assignment without throwing.